Stored procedures that are identical on both sides still show as different in the comparison tree when they were created at different times. Only real differences should be highlighted, and a procedure with the same definition should appear in the tree's normal colour.

The equality check for stored procedures compares CreateDate along with AnsiNullsStatus, Name, Owner, QuotedIdentifierStatus and the other properties. Its comment says outright that the same procedure text created at different times shows as different. A procedure deployed on two servers at different moments is therefore always flagged, which is noise. I am dropping CreateDate from the comparison and rewriting the comment to say it is not part of it. Keeping the date and adding a separate "text only" mode would leave the default misleading, and nobody wants creation time to count as a schema difference.

For the test, the fixture probably needs a procedure named p_same on both sides with different creation times. That still needs checking. The existing check on same-coloured nodes should then include Stored Procedures\p_same, asserting that its ForeColor matches the tree's ForeColor. The existing colour checks for nodes that really differ stay as they are.